The start host's debugging output has three gaps. The command help list puts a space before every usage string, so usages that begin with a colon print as "name : ...". The state dump lists visible text but ignores what has been typed into input fields. An Image whose sprite has no name is described with an empty name. Tests and people reading these dumps need all three to come out clearly.

The help listing joins each command's name, a space and its Info.Usage. Some usage strings, such as the one for "click" ("<objectPath>: ..."), start with an argument, so the space belongs there. Others start directly with a colon, and the join then gives "name : text". I'll leave out the space when the usage starts with ":". That means existing usage strings do not have to be rewritten. The state dump walks Text components and shown web views, but never InputField, so typed text is missing from it. I'll add a loop over InputField objects with non-empty text, written as "input <short path>: text" in the same style as the text lines. The loop sits after the text loop. Empty fields are skipped to keep the noise down.

For Image, the description prints i.sprite.name, or "none" when there is no sprite. Sprites built at runtime, such as the captured photo preview, have an empty name, so the description is just "sprite " followed by nothing. When the name is empty, I'll describe the sprite by its texture size instead, as "made of a WxH texture". A named sprite still prints its name. The capture test pins this down: it expects previewPhoto to show "Image sprite made of a 1080x1920 texture". A test should also check that a typed input field shows up in the state output. Help output for a colon-first usage should read "name: ...".